International return rate quotes from FedEx come back wrong. They are priced as if the package ships from our store to the customer. That is the outbound direction, not the return leg. A return travels from the customer's address back to the store, and quotes should reflect that so the return shipping costs we show and charge match the real route.

Right now International_Return_Rate_Quote fills the shipper address from the shipping profile's FromCountryShort and FromZipCode. It fills the recipient from the order's CountryShort and ZipCode. The doc comment even says it does this the same way as outbound quotes. For a return that is backwards. The origin should be the customer's order address and the destination the store profile. Because the request carries only country and postal code, the swapped pair changes the lane FedEx prices, and international rates are not symmetric.

The fix is to swap the two addresses inside this builder, keeping the null-coalescing to empty strings on the order fields. I'm not reversing anything at the call site, because the method's purpose is specifically the return direction. I'll rewrite the comment to state the new direction. The profile fields stay without fallbacks, as they were. Callers that might have compensated by swapping arguments still need a look. A test should build a request from a known profile and order and assert that the shipper holds the order's country and zip and the recipient holds the profile's. It should also cover the empty-string result when the order's country or zip is null.